When a player goes to buy a combine scroll from the shop, the confirmation popup should show how many of that scroll they already hold, labelled with the "in possession" text. A scroll the player has never collected should show 0 rather than stay blank or fail. The product name should end with the bundle size, e.g. " x2". This lets players decide whether they need more before spending gems. Tests should cover both the held and not-held cases.

The existing tests in this class check that the shop buy confirmation shows the product and sends a buy whose reply is awaited under the product id. Nothing covers the scroll variant, which is opened through showCombineScrollBuyConfirmPopupSignal with a ShopItemProductInfo and a reply. I want to pin down what that popup shows. The quantity label is LocalizationText.IN_POSSESSION followed by the count held. The name label ends in " x" plus the product quantity. The held count comes from UserCollectData.combineScroll, which is keyed by string and holds CombineScrollCollectData entries carrying ID and quantity. The popup probably finds the entry whose ID matches the product's configId and falls back to zero when none matches. I still need to check that the popup code handles a missing entry that way, rather than throwing or leaving the label stale.

The test dispatches the signal twice on the same popup instance. The first time, the collection has no match, and I expect "0" and the " x2" suffix. Then I insert an entry with ID 1 and quantity 5 and dispatch again, which checks that the label is refreshed on each show and not cached from the first one. I remove the inserted entry right after the dispatch, before asserting, so shared state under the "game" collection doesn't leak into other tests. At the end I deactivate the popup for the same reason. I'll also widen the class comment to say it now covers a scroll and what is held.